Asking one report object for several split-to-parts reports in a row produces wrong output. When the parcel part is generated after another part on the same ErrorsReport or ZsinErrorsReport, its errors appear twice and the count is doubled. Each report made on an instance should list every error once, no matter what was generated earlier on that instance.

Right now FillLists sorts every error from gmlManager.Bledy into the per-type lists, such as dzialkaError and adresError, by appending to them. It never empties them first. The split-to-parts report gives a section only to the chosen part, and the comment there says the other lists stay filled until the instance is discarded. The result is that a second call on the same instance appends the same errors again to lists that still hold the first call's entries. The ZSIN report class has its own FillLists with the same flaw.

My fix is to clear every list at the start of FillLists in both classes. I could instead clear lists at the end of each report method, but there are several of those and each would need its own cleanup. Resetting at the one point where the lists are filled covers all callers. I need to cover every list, including xsdError and otherErrors, and I need to update the old comment. The test builds one parcel with two errors, generates EGB_Adres and then EGB_DzialkaEwidencyjna on both report types, and checks that the parcel section says "Liczba błędów: 1" and never 2.